The student profile type has been renamed from StudentProfile to Student, and the teacher-facing student UI still refers to the old name. MassAssignmentForm is one of the places that still uses it. Until these references follow the rename, the project won't compile. The teacher screens, including bulk assignment of songs and missions to selected students, should keep working exactly as before under the new type name.

MassAssignmentForm keeps the teacher's picks in a HashSet of StudentProfile. UpdateStudentList takes a StudentProfile argument, which it does not use. The grid-building loop iterates the filtered, name-ordered profiles as StudentProfile, and the send loop walks selectedStudents as StudentProfile to issue one assignment request per selected student. Now that the type is called Student, every one of these mentions stops resolving. The fix is a straight type substitution in all four places. The selection logic stays as it is: selectedStudents.Contains(profile) when building grid items, the filter on profile.Instruments containing the chosen instrument, the ordering by Name, and the per-student loop. I'm not adding an alias or a shim that maps the old name onto the new one, because the other student views are being moved to Student directly too, and a single name is clearer.

One thing needs checking. The set compares by the default equality of the renamed type. That is the same behaviour as before, provided the rename didn't change Equals or GetHashCode, and that's worth confirming. The handler that calls UpdateStudentList has to supply a Student now. Probably the profile-updated event's signature changes together with this, as it does in StudentSyllabusMenuPage. A build plus a quick run of mass assignment is enough to confirm it: select several students, switch instrument, send, and check that each selected student gets one request.